Boolean operations such as Intersect crash or misbehave when the selection holds nothing they can merge, for example two straight lines. They should instead show the usual prompt, "请选择多个形状，前 N-1 个形状作为经典布尔运算中的第一个形状", and stop cleanly. The same holds wherever an SVG element or shape cannot be turned into an editable shape: it should be skipped rather than breaking the whole command.

Today the code that picks the tool shape does this when the chosen shape is not an AutoShape, Freeform or Picture: it takes the last element of `list` and removes it. If `list` is already empty, as with two lines where nothing qualifies, `list[list.Count - 1]` throws. I want a guard on `list.Count == 0` that shows the existing prompt and returns. A general catch would swallow other errors, so an explicit check is better. Nearby paths have the same weakness. `EneditableSvg` can probably return null, and then null goes into `resultList` and the width and aspect code that follows uses it. I remove such an entry with `list.RemoveAt(i--)` and continue, so the loop index stays correct. Likewise `SvgElement2Shape` can probably return null, and then `s.Name` would fail, so I skip it.

The test should add two lines, L1 and L2, click `btnIntersect`, and assert that the exact MessageBox text is the only message shown, with no exception.